Large file downloads in the updater cannot be paused, and one dropped or hung connection can fail the whole update. A server that stops sending data can leave an attempt waiting with no end. Users need to pause and resume a download; after resume the file may start again from zero. A download that makes no progress for a while should give up and try again. Short network faults should be retried a few times. A response that is over the size limit, or the user's own cancel, must still end the download at once and never be retried.

Right now the file download path reads the body in 64 KB chunks, checks the running total against maxBytes before each write, and reports progress after each write. The only way to stop it is the caller's CancellationToken. Pause is not supported, and nothing notices a connection that has gone quiet. A stalled server can hold an attempt open for as long as the underlying HTTP timeout allows. A single transient fault fails the whole file, and with it the update run.

I want one entry point that every file download uses, wrapped around DownloadFile. It loops. It waits while the PauseGate is paused. Each attempt gets its own linked token source, so the attempt can be cancelled without cancelling the caller's token, and its Cancel is handed to the gate as LiveCancel so that Pause() can cut off the live request. A System.Threading.Timer set to StallTimeout cancels the same attempt. The progress callback pushes that timer back with Change on every chunk, so only a real lack of progress trips it. The timer also starts before the response headers arrive, which means a server that never answers is caught too. When an attempt stops because of a pause, it is not counted as a fault, and the loop goes back to waiting. Because DownloadFile uses File.Create, starting again truncates dest, and I don't need any range or resume logic on the server side. The cost is that onProgress restarts from zero on each new attempt, and the progress display has to accept that.

A retry happens only when the caller's token is not cancelled, the retry count is still below MaxTransientRetries, and the error is either transient or was caused by the stall timer cancelling the attempt. The delay grows as 500 ms times the retry count. Once the retries run out, the last exception goes up to the caller. When the caller cancels, both catch filters are false, so the OperationCanceledException passes straight through. The paused filter comes first, so a fault that lands while paused is treated as a pause and costs no retry. LiveCancel is cleared in finally so that a later Pause() cannot cancel a token that has already been disposed.

The size-limit errors are plain IOExceptions today. IsTransient probably counts IOException as transient, and then an oversized response would be downloaded again several times before it failed. So all four limit checks should throw their own DownloadLimitException. I still need to check that this type does not derive from IOException and that IsTransient does not match it. I also need to check the callers: the Updater's Download should go through this path with its pause gate, and anything that currently catches IOException around downloads must still handle the new type.

Tests should cover several cases. A pause in the middle of a download followed by a resume should finish with the full file at dest. A server that stalls longer than StallTimeout should be retried, then fail once the retry limit is reached. An over-limit Content-Length should throw DownloadLimitException on the first attempt, with no retry. A cancel from the caller should raise OperationCanceledException without any delay.